Each room's play-through test repeats the same checks by hand. After a task, it checks that the panel is gone and that the next button's tk2dButton and BoxCollider are both enabled. At the end, it taps "next", checks the level-lock pref, checks the loaded level and checks for exceptions. The Bathroom test should state these milestones in one line each, shared with the other rooms, so the checks stay identical and readable.

BathroomTests does the panel check twice by hand. After the germs it asserts bg1 is null and tubbtn is enabled. After the cement it asserts bg2 is null and roofbtn is enabled. It closes with four lines: Tap("next"), Level2Lock equal to 1, Host.LoadedLevel equal to 1, and NoExceptions. The Kitchen, Basement and Bedroom tests carry the same blocks, and the new Livingroom test needs them too. Copying them invites drift, for example checking only the button and not its collider. I'll put two protected static helpers on World, next to NoExceptions. One checks that a panel closed and the next task's button works. The other taps the last button and asserts the done key, the level and no exceptions. The level is a parameter even though every room loads 1 today.

The bg3 step stays an explicit Assert.Null, because after the roof there is no next button. The "next" x position check also stays inline. In Bedroom the sprite assertion must keep its place, with PanelDone after it. The helpers assert exactly what the inline lines did, so the test outcomes should not change.